The game tests build scene objects and trigger behaviour through shortcuts that real play does not use. They call GameObject.SendMessage directly, and they use Placeholders.Make, which builds objects unlike a scene or prefab instance would. Tests should create and drive objects the way the game does, so that passing tests mean something.

In this reward test, the board test and several others, objects come from Placeholders.Make, and messages such as "Watch", "GameVictory", "OpenStartGame" and "OnMouseDown" go through GameObject.SendMessage. Placeholders.Make probably builds the object in place instead of instantiating it from a prefab. So these tests may be covering a path the game never takes. Calling SendMessage directly also ties them to how the test runtime handles that call, which still needs checking.

I am putting two shared helpers on GameHost. Make instantiates the prefab from Placeholders.LoadPrefab and keeps the given name. Send finds a parameterless method with that name on each component. It walks up through base types and includes non-public methods, then invokes the first match for each component. I am not patching each call site separately. Every file that uses Placeholders.Make or SendMessage has to switch over, including the film, AI and UI tests.

The UI test also stops using Press and listenerCount. It invokes onClick directly and counts listeners through a reflection helper. A test should pin down that Send reaches a private method inherited from a base class, and that it runs it only once for each component.